When the cashier-related lookup in EntryForm4 comes back with no result table, the form crashes with a null reference instead of handling it. The three methods that build per-cashier arrays of amounts and names already guard their loops against a missing table. They should also come through cleanly in that case and yield empty results, so the form keeps working.

Each of the three methods passes cashierno to dataAccess.ajgr, then fills dt by reference. Next it sizes an array from dt.Rows.Count: c_mtyps as decimal[], and c_mnme and cc_mnme as string[]. After that it checks dt != null before looping. The null check comes too late, because the array allocation has already dereferenced dt. If ajgr leaves dt null, the method throws before reaching its own guard.

The smallest fix that keeps the existing shape is to size the array as zero when dt is null. The later null check then skips the loop, and the method hands back an empty array. I could move the allocation inside the if block, but then I would need a separate fallback for the null case and would have to restructure three near-identical methods. A conditional length is clearer and keeps the methods parallel. Callers probably handle an empty array already, since an empty table gives the same result, but that still needs a look. A test should have ajgr return a null dt and check that each method returns an empty array without throwing, and that a populated table still gives arrays whose length matches the row count.